The Beacon turret's targeting and chain-lightning code is hard to read. The index of the nearest monster is held in a one-letter variable, `e`. The bolt-scaling temporary has an unclear underscore name. The repair-smoke spawn carries a redundant cast. The same kind of noise shows up across other turrets, monsters and controllers. I want these spots cleaned up so the code says what it does, and gameplay must not change. Targeting, chaining, damage, bolt visuals and the repair effect should all behave exactly as they do now. This is part of a wider readability pass.

In Beacon's attack logic, the code scans `MonsterController.liveMonsters` and keeps the closest one within `sqrRange` by comparing `dist` against `shortestDist`. The winning index goes into an int called `e`, which starts at -1. A check of `e > -1` then decides whether to fire. The first hit plays `fireSound`, damages the monster and stretches `bolts[0]` toward it. When `upgrade4 == 1`, the same pattern runs again for each chain link. `shortestDist` and `e` are reset, the search repeats, and `bolts[chainIndex]` is positioned from `previousHit`. In both places the bolt's local scale goes through a temporary named `_tempScale`, whose z is set to the hit distance.

None of this is a bug. The names simply hide intent. `e` reads like a loop counter, which is confusing next to the real loop counter `i`. `_tempScale` says nothing about what it holds. The repair-effect block in `Start`-style setup also wraps `Resources.Load(..., typeof(GameObject))` in a `(GameObject)` cast before passing it to `Instantiate`, and the result of `Instantiate` is cast again anyway. The inner cast only adds clutter.

My plan is pure renaming and noise removal. `e` becomes `nearestIndex` in every use: the declaration, both assignments, both `> -1` checks, the reset point and both indexings into `liveMonsters`. `_tempScale` becomes `boltScale`, and I keep its single declaration reused in the chain loop rather than declaring a new one, so scoping stays the same. I drop the inner `(GameObject)` cast on the `Resources.Load` result but keep the outer cast on `Instantiate`. As far as I know, `Instantiate` accepts a `UnityEngine.Object`, and the object it returns is still a GameObject. I considered pulling the nearest-monster search into a shared helper, since it appears twice here and again in ArtilleryShell's bounce code. That would change structure and risks subtle differences, such as the exclusion of `monstersHit` in the chain loop and the squared-versus-plain distance, so I'm holding it back from a rename-only pass.

The same vocabulary should carry into related files so the codebase reads consistently. AutoCannon's repair-effect block gets the same cast removal. ArtilleryShell's bounce search uses `i` as the nearest index and `e` as the loop variable, so its `i` becomes `nearestIndex`. While I'm in these files I'll also tidy other opaque names and redundant casts. I still need to check any other turrets that copy the Beacon pattern.

There is no new behaviour to test. The regression to guard is identical behaviour. A Beacon with no target must not fire. A Beacon with a target must pick the nearest one in range. With `upgrade4` enabled, the chain must still skip monsters already hit and draw `bolts[chainIndex]` from the previous hit with the right z-scale. The repair smoke must still spawn parented to the building, with a `ParticleSystem` found on it. A compile plus a quick in-scene check of single-target and chained firing should confirm it.